The transfer list window has three problems. Clearing the display-limit text field, or typing something that isn't a number, throws an exception when it should just be ignored. New transfer items change the list on a background thread while the table updates later on the main thread, so the two can disagree. And when the item in the first row is deleted, that removal never reaches the table, so the table drifts out of step with the data.

TextField_Changed calls int.Parse on the field's text straight away. The doc comment already admits that int.Parse throws on an empty string. Clearing the box while editing, or typing a letter, hits that path. The fix I want is to bail out early with int.TryParse when the text is not a valid integer. The comment then says empty or non-numeric text is ignored. The existing int.Parse calls and the clamp to 10..1000 can stay as they are, since past the guard they are known to succeed. Later I could reuse parsedCount instead of parsing twice.

OnUpdateDataHandle calls dataSource.AddItem on whatever thread the data side uses, then queues UpdateCell on the main thread. AddItem records delete, insert and update rows, probably as a single "last change". If two items arrive before the main-thread block runs, the recorded rows and the list the table reads from can disagree. Moving AddItem inside the InvokeOnMainThread block pairs each list change with its own replay and serializes them on the main thread. That seems simpler than adding locks around the data source. The deferred work now also includes the list change, ordered with its replay.

UpdateCell skips the delete replay when deleteRow is 0 because the check is > 0, so removing the first row never reaches the table. Changing it to >= 0 fixes that. It relies on GetDeleteRow returning a negative number when there is no delete, which I still need to confirm. Tests should cover an empty or non-numeric field not throwing, and deleting row 0 removing a table row.